The connect screens still cannot tell how a device expects users to log in, or whether it is an older (pre-2020C) device that only understands the older utils/connect route. The connection flow also needs a session token for the Web API, for both a normal user login and a device web service check. Without these, connecting to a mix of older and newer devices fails or shows the wrong login options. The wanted outcome: the client reads a device's login modes, recognises older devices, and gets a usable, non-expiring token for either kind of login.

Today this static client helper connects and logs in. It builds a `UtilityRequests` over a `WebApiRequestHandler` for the descriptor and blocks on `ConnectAndLogin` with `GetAwaiter().GetResult()`. The connection provider behind the new `ConnectThread` probably needs more than that before it can choose a login path. It needs the device's login modes (whether Windows authentication is allowed or required, as the new `DeviceLoginModes` model carries), it needs to know whether the device predates 2020C, and it needs an authorization token.

For login modes I will call the device's Connections/GetDeviceLoginModes route through `GetDeviceLoginModesReq` inside a `using`, deserialising into `DeviceLoginModes`. I pass `RetrySpec(1, 0)`, probably a single attempt with no delay, so a probe does not stall the screen. For the pre-2020C check I could compare version strings, but the deciding fact is simpler: older devices answer 404 on their Connections routes. So I probe the login-modes route. If it succeeds, the device is new. If it throws a `WebException` with `ProtocolError` status and ": 404 " in the message, the device is old. Any other failure, such as a timeout or a 500, should still propagate rather than be read as "old device". Matching on message text is fragile. I still need to check how the request helper formats those messages before relying on it. This also needs `using System.Net`.

The token methods stand in for a token service. The device web site (006) hands out no token and checks none, so both overloads return an `AuthorizationInfo` with a null token and `DateTime.MaxValue` expiry. That way callers that watch expiry never try to refresh. Both overloads still assert that the device name and the user name or camera serial number are non-blank. Tests should cover three things. First, `IsDevicePre2020C` returns true on a 404, false on success, and rethrows other errors. Second, both token overloads return a null, never-expiring token. Third, blank names are rejected.